RocketLaunch has no test in the microgame suite, so nothing checks that it wins when the player drags the slider above the launching rocket clear of its path, or that it loses when the slider is left there. Some games also recolour the world's UI, which the MicroTester scene lacks. Both gaps need closing so the game is covered.

The harness sets the game name, loads the MicroTester scene, attaches a CompleteWatch that records completions into Completes, and then finds the game component. Games that recolour the world's UI probably look it up by the "WorldUI" tag, and MicroTester's scene has no such object yet. So I add a bare GameObject tagged "WorldUI" right after the watch, before Run. Adding it to the scene would be the proper fix, but placing it in the harness keeps the scene untouched and covers every game. The tag has to exist in the project's tag list, which I still need to check.

For the test, the new Host.Microgames setup builds three rockets and puts slider1 over the left pad and slider2 over the right one. I read rocketOrder[0] to pick the slider over whichever rocket launches. The drag goes to (0, 2), the middle of the rack, and ends once that rocket's y passes 6. That asserts a win. A second Play with no input must then record a loss.